Comparing two inference grams whose agents carry the same request feedbacks can report them as different. Matching request feedbacks should compare as equal (0), while a different missing-feedback id or a different resolved-problem count should still be reported as a difference (1).

The agent comparison first returns 1 when the RequestFeedbacks counts differ, which is fine. It then returns 1 if any item in x has any item in y that is not equal to it. Once a list holds two distinct feedbacks, some pair always differs, so identical lists are treated as different. The intent is clearly "some feedback in x has no match in y". Swapping the inner Any for All expresses exactly that. I prefer this to SequenceEqual, which would make order significant. Order is probably not meaningful here, and the count check in front already suggests a membership-style comparison.

This relies on RequestFeedbackKnowledge.Equals comparing values such as MissingFeedbackId, which I still need to check. The test should build grams through a small helper and cover three cases. Identical feedback ("m2" on both sides) must give 0. A different MissingFeedbackId ("m2" against "m3") must give 1. The same feedback with ProblemsResolved 2 against 3 must also give 1, so other agent fields still count.